In the settings dialog opened with F9, the music volume slider misbehaves once the dialog's list has been scrolled down with the mouse wheel. The track moves up with the list, but the knob does not follow it vertically, so it is drawn in the wrong place or clipped away and is hard to grab. Dragging the knob also has to stop for good when the button is released off the slider; afterwards, merely moving the mouse must not change the volume.

The slider keeps its knob in a child control with its own ParentViewport. When the slider updates its viewport, it copies the parent's XSlide and the unclipped viewport into the knob's ParentViewport, but not YSlide. So after the list scrolls vertically, the knob is still offset only horizontally. Its screen position lags behind the track by the scroll amount and can fall outside the viewport's clip rectangle. The fix is to copy YSlide next to XSlide, so the knob gets the same two-axis offset as everything else in the scrolled list. I prefer this to offsetting the knob's own Rectangle by hand, because the drawing code already adds XSlide and YSlide to positions, and the knob's logical coordinates should stay in list space like its track.

The test has to pin this down against the real rendering path. It opens the dialog, finds the HScrollBar for AdjustMusicVolumeRequested, wheels the list once, and checks that the track's on-screen Y is above where it started. It then computes the knob's drawn rectangle from its Rectangle plus the ParentViewport slides. It checks two things: the drawn Y sits on the track at the same offset from the track as the knob has from slider.Rectangle, and the knob's bottom row lies inside view.Viewport.

The second half covers release. The test presses on the knob's screen position, drags far left to x=10, and releases there. It expects GetSliderPercentage to be 0, and to stay 0 after an unpressed move to the track's middle. It waits until SoundAndMusic reports zero volume. The finally block closes the dialog and restores the original music volume, so other tests are not affected. Whether the release path needs its own code change still needs a look.